Trace, Cursor and Scale each declare their own PropertyChanged and ObjectSearch events, plus an identical private helper that raises PropertyChanged. TraceCollection and CursorCollection each repeat the same wiring: they subscribe to every item's events on insert, unsubscribe on remove, and pass the events on. Five copies of the same logic are hard to keep consistent, and any fix has to be made in every one. The event plumbing should be written once and shared by all of these parts and their collections. What the events do and who receives them must stay the same.

Right now Trace, Cursor and Scale each declare PropertyChanged and ObjectSearch. Each has its own private OnPropertyChanged(string) that raises PropertyChanged with itself as sender. TraceCollection and CursorCollection derive from CollectionBase. In OnInsertComplete they cast the item to their own type and hook OnItemPropertyChanged and OnItemObjectSearch, and in OnRemoveComplete they unhook them. Those handlers forward to the collection's own events. CursorCollection also raises a "Count" property change after each insert and remove, because its layout depends on how many cursors there are.

I'll add an abstract Part that owns both events and a protected OnPropertyChanged. I'll also add an abstract PartCollection over CollectionBase that does the subscribe, unsubscribe and forward work by casting items to Part. Trace, Cursor and Scale then derive from Part, and the two collections derive from PartCollection. I could instead have used an interface declaring the events, but each class would still need its own field and raise method, so the duplication would remain. A base class removes it.

TraceCollection can drop its overrides entirely. CursorCollection still needs its "Count" notification, so it keeps its overrides, calls base first, and then raises Count. For that to work, OnItemPropertyChanged in PartCollection has to be protected rather than private. OnPropertyChanged moves from private to protected, and every existing caller in the derived classes should keep compiling. I still need to check anything outside these files that subscribes to Trace.PropertyChanged or the collection events, but the event names and signatures don't change. A test should show four things: a property change on a trace or cursor reaches the collection's PropertyChanged with the item as sender; removing an item stops the forwarding; ObjectSearch returns null when nobody is subscribed; and cursor insert and remove still report "Count".